Reading the build number from the XML fails whenever the config file has something other than a plain element after the "build" entry. A comment there, text inside the following element, or an element with no "name" attribute makes it throw. The build should still come from the FileAttributeReader entry, with the last match winning.

Today the "build" case casts child.NextNode to XElement. NextNode is whatever node comes next, so a comment in that spot makes the cast throw. It then walks DescendantNodes() with a foreach typed as XElement. That sequence includes text and comment nodes, so any text content or comment under the element breaks the cast. Inside the loop, x.Attribute("name").Value throws a NullReferenceException on any descendant that has no name attribute.

I'll take the next sibling element with ElementsAfterSelf().First() and use Descendants(), which yields only elements. I'll compare the name with an explicit string cast of the attribute, which gives null rather than throwing when the attribute is absent. The path lookup and the last-match-wins loop stay as they are. Tests should cover a comment between the build element and its neighbour, text inside descendants, unnamed descendants, and two FileAttributeReader entries where the second one wins.